Inside ZenlaNia.Citavi.Shell, designer fields typed as Controls.Button, Controls.UltraGrid or Controls.ToolbarsManager become ambiguous. Unqualified "Controls" can bind to a Citavi-level namespace or to ZenlaNia.Citavi.Shell.Controls instead of ZenlaNia.Controls. Shell forms should resolve unambiguously to the shared ZenlaNia.Controls types so the build stays stable.

Right now this form declares deleteButton, renameButton, closeButton, mainGrid and toolbarsManager with the partially qualified prefix Controls. Inside namespace ZenlaNia.Citavi.Shell, C# resolves "Controls" by walking outward through the enclosing namespaces. That means it can pick up ZenlaNia.Citavi.Shell.Controls, which exists since SmartRepeaters live there. It can also pick up whatever is under ZenlaNia.Citavi.Controls before it ever reaches ZenlaNia.Controls. The intended types are the shared ZenlaNia.Controls ones, so the reference is fragile.

I'm fully qualifying these fields as ZenlaNia.Controls.* instead of adding aliases. That matches the style already used for ZenlaNia.Citavi.BackOffice.TransformerType and Infragistics types in the same block. Across the Shell project I also drop stale using directives for ZenlaNia.Citavi.Controls, ZenlaNia.Citavi.Controls.Wpf and, in one place each, ZenlaNia.Citavi.Icons and ZenlaNia.Shell. They probably no longer contribute anything, or they conflict. Other designer-backed forms get the same qualification. The real check is that the solution compiles and the designers still load these fields.